The lookup and toggle helpers in the generic view base class for buttons and images copy each dictionary entry into a throwaway local before returning it or changing it. The same pattern shows up in the car preview setup. These temporaries add noise without adding meaning. The helpers should read as direct dictionary access, with exactly the same behaviour as today.

In ViewMono, the button getter, the image getter, the interactable setter, and the show/hide helpers for buttons and images all follow one shape. Each checks ContainsKey, assigns ButtonDict[key] or ImgDict[key] to a local such as btn or img, then either returns it or sets interactable or calls gameObject.SetActive(flag) on it. The local is used once and never again, so it only lengthens each body. I am inlining the indexer in each of these. The ContainsKey guard and the null fallback in the getters stay exactly as they are.

I am deliberately not switching to TryGetValue, even though it would avoid the double lookup. That changes the shape of the code more than this cleanup needs. Keeping the guard makes it obvious that behaviour is untouched. In CarsView I apply the same trim to the Rigidbody used to make the preview kinematic. A missing Rigidbody still throws there, as it does now. Nothing outside these bodies changes. A check should confirm that an unknown key still yields null from the getters and leaves the toggles as no-ops, and that known keys still flip interactable and active state.